Once a customer receipt has printed with a payment QR link, its note and an exchange-rate total, the next customer receipt still carries them. They belong to one sale only. A later receipt should carry no stale link, note or rate unless new ones are set.

In this finalize path, after the sale receipt, commit and orders, I build a customer receipt text. I do that when PrintTicket is set and a customer-order or plain sale exists, or when CreateCustomerOrder is set with a sale. I print that text on every kitchen printer. QrUrl, QrUrlNote and ExchangeRate live on the base device class. Nothing resets them after that receipt uses them, so they leak into whatever customer receipt comes next.

I want to clear them only when a customer receipt actually goes out. The else branch can leave options.Text as it came in, and printing that free text must not wipe a pending payment request. So I track whether one of the customer-receipt branches ran. I clear only after printing, and not on the empty-text early return. A shared protected helper on the base class keeps this consistent with the other controller, which clears after its CustomerOrderPrinter prints. A test should check that a second receipt lacks the QR and rate, and that a non-customer free-text print keeps them.